Studying a gongfa can skip a barrier. When a study step is worth more than one level and the skill sits just below the end of a part, the skill goes straight past the part boundary, so the breakthrough that should be required never happens. Study gains should stop exactly at the next barrier, while a real breakthrough (the level-up on the disk) still carries the skill past it. The home and study screens also tell the player things (tips, window state text, refusal messages) that no test checks yet. Those should be covered so they stay correct.

Right now `DateFile.ChangeActorGongFa` adds `level` to `gongFa[0]` and clamps the result to 0–100. Nothing else limits it. The study screen seems to rely on a check made before the call: when the skill is already at the end of a part, `StudySkillUp` refuses, and the existing test shows that `gongFa[0]` and `gongFaExperienceP` stay unchanged. That check only catches the case where the skill starts exactly on the boundary. If it starts at `parts[0] - 1` and the step is 2, the plain addition lands at `parts[0] + 1`, and the barrier is skipped.

I want the cap inside `ChangeActorGongFa` itself, not in one more pre-check in `StudySkillUp`. The pre-check would have to know the step size ahead of time, and any other caller that passes the same flag would still be able to slip past. The method already has a `readOut` parameter, which the study path probably sets. I'll use it to tell study gains apart from the breakthrough path, which calls without it and has to be free to go past the boundary. So the cap applies only when `readOut` is set and `level > 0`. A loss never needs capping.

To find the barrier, I take the grade from `gongFaDate[gongFaId][2]` and map it onto a row of `GongFaPowerPart` with `(grade - 2) / 2`. I clamp that index to the array bounds, which gives the bands 1–3, 4–5, 6–7 and 8–9. C# division truncates toward zero, so grade 1 becomes index 0 and does not go negative. Then I walk the row and take the first part that is at or above the current level, and set `newLevel` to the smaller of itself and that part. Using `>=` matters: a skill that already sits on a boundary is capped at its current level, so this also agrees with the existing refusal. If the level is beyond every part, nothing caps it and the 0–100 clamp still applies. `gongFa[1]` and `gongFa[2]` are updated as before.

For the test, I set `gongFa[0] = parts[0] - 1` and call with a step of 2 and `readOut` true. The skill should land exactly on `parts[0]`. Then the same step without the flag should reach `parts[0] + 2`, which shows that the breakthrough path is untouched. I'll also pin the refusal texts. At the boundary, `StudySkillUp` should bring up "A barrier in the gongfa". With zero insight it should say "Not enough insight to study this gongfa.", and with `dayTime` at 0 it should say "Not enough days left." while the level stays unchanged. I need to restore `dayTime` right after that call.

While I'm in these tests, the home-job flows assert state but not what the player is told. I'll add checks on the tips text after starting, raising and removing a building. On the remove window, I'll check the refund of half of the two levels' cost (10 and 10) and that the third resource slot is hidden. I'll add the make window's state text at each slot ("No tool", "No material", "Choose how much to use", "Ready", and "Not enough resources" when short), and the get-item type labels for fix, change and poison. Those strings are the ones I expect; if any assertion fails, the screen code needs a look before I trust the test.

The reading-start tip has markup and a countdown digit in it. So I'll strip tags with a regex and match the text loosely instead of comparing it exactly, and wait a little longer before calling `ReadTimeSwitch` so the tip is up when I read it. That needs `System.Text.RegularExpressions`.